In the customer spawner's gizmo drawing, the loop over `Pathes` uses a terse loop variable, `ct`, that tells a reader nothing. Give it a descriptive name so the selected-object gizmo code is easy to follow. Drawing behaviour must stay exactly as it is.

`OnDrawGizmosSelected` walks every entry in `Pathes`. It picks a start collider: the first point of `CustomQuestPoint` when that point set exists and is not empty, otherwise `PlayerBase.GetFirst()`. The end collider is `Path.GetFirst()`. When both are non-null it draws a line between their points, and it always calls `Path.DrawGizmos()`. The loop variable `ct` hides the fact that each element is per-path info, which matters because the comment ties this start-point choice to `FillData`. Naming it `pathInfo` fits the same cleanup under way elsewhere, where names like `c`, `cmp`, `component2` and `num` are becoming descriptive.

I rename the variable only. The conditional start-point expression, the null checks and the draw calls stay untouched. That keeps the empty-`CustomQuestPoint` fallback and a null `endPoint` behaving as before. There is no runtime logic to test. Compiling is enough, plus a quick look that the gizmos still draw for a selected spawner.